The file clipboard's property for enabling Paste is named as if it reports an empty clipboard, but it is true when a file is held. The code around it warns that it works "despite its name". The name should say what it means, so future edits don't invert Paste.

The FileClipBoard getter returns FileName != string.Empty, so it is true exactly when a file name is stored. It is still called IsClipBoardEmpty. Every caller uses it correctly: the context menu's Items[3], the ProgramFileManagerWindowSelected menubar case and mainForm.mnuEditBtnPaste all enable Paste when a file is held. Because of the name, two of the callers carry a comment such as "exactly as IsClipBoardEmpty reads". The behaviour is right and the name is wrong. I would rather rename the property than flip its logic to fit the name, since flipping would mean negating it at every call site. Renaming keeps every result the same.

I'll rename it to IsClipBoardUsed, which also matches its existing summary. Then I'll update the three callers and rewrite their comments to say plainly that Paste needs a file on the clipboard. The compiler will catch any other reference to the old name, but any use through reflection or data binding still needs a look. It is also worth checking whether FileName can ever be null, because null is not string.Empty and would read as used. A test should check that the property is false after the clipboard is cleared, true after a file name is set, and that the Paste items follow it.